Several things in the album and file management form are broken. Dragging several library files onto an album adds at most one entry, and a drop below the last row fails instead of appending. Albums are never flagged as updated after files are moved or deleted. Deleting a file leaves its .flv copy on disk. Selecting an album programmatically does not make it the current row. The file details open with the wrong setting. Each of these should behave as intended, so albums stay correct and the site can see which albums changed.

The clearest fault is in two places that build "UPDATE qCats SET cat_updated=true WHERE cat_id=?" and add the parameter, then never run the command. Neither the move path in the drop handler nor the delete loop reading dataReader2 ever sets the flag. Each needs a Cmd.ExecuteNonQuery() right after the parameter. In the delete loop that call sits inside the existing Try, so a failure there now hits the Catch and Exit While. That fits how the loop already handles errors.

The library-to-album branch of the drop handler has several problems. It passes fileBg as the file id to addFileCat. But fileBg is a marker like "F2", the count of dragged library rows, and the ids themselves are in multiSel. So at most one bogus entry is added. I'll turn the count into a number by replacing "F" with "0" and converting, then loop from 0 to count minus one, calling addFileCat with multiSel(i). The other problem is a drop outside the rows. The Try only guards the read of column 6. The type read from column 1 and the two BackColor resets sit outside it, so they throw for an invalid targetRowList. I'll move all of them inside the Try. targetType starts at 0, and the Catch sets targetOrder to -1 instead of 0, meaning "append at the end of the album". I still need to check that addFileCat treats -1 as append rather than storing it literally. If it doesn't, addFileCat has to change with this.

Where code picks an album row after a refill, in the Timer-driven reselect and the albumID lookup loop, it sets Item(1, row).Selected = True. That highlights the cell but does not move the current cell. The binding source's current item and the row-enter logic don't follow it, so the selection and the filtered file list can disagree. Setting CurrentCell to that cell fixes both places. It also selects the cell under the default selection mode, though I should confirm the grid's SelectionMode doesn't change that.

The file delete builds the .flv path as "/Evvofen/htdocs/Video/flv/" & file_target & ".flv". file_target still has its extension, so the name gets a double extension. The folder is also Video, while these files belong under Audio. file_name is already computed just above from the part before the last dot, so the path should use file_name under Audio/flv. A file name with no dot is an edge case: LastIndexOf returns -1 and Mid with a negative length would throw. I should check whether an earlier guard rules that out.

fileDetails is called with 8 as its third argument in the post-delete reselect. The same value appears in the mouse-down handler after DoDragDrop and in QFilesDataGridView_RowEnter. It should be 2 everywhere. I'll change all callers together so the details view behaves the same however it is reached. I'll also look at fileDetails once more to be sure what that parameter selects.

Tests should cover these cases. A multi-row library drop onto a row adds every dragged id at that row's order. A drop below the last row appends without an exception. After a move or a delete, cat_updated is true for the affected albums. Deleting "x.mp3" removes Audio/flv/x.flv. After a refill, the reselected album is the CurrentRow and the file list filter matches its cat_id.